The world map's cooldown overlay text keeps its fade timer in a field named timerToMoveToScene, yet that timer only drives the fade-in of the sprite and message. The name misleads readers. Please rename it to describe what it really times, with behaviour unchanged.

In ScriptWorldMapOverlayCooldownedText, OnEnable resets the timer with duration and sets the fade sprite's alpha to 0. After that, each update steps the timer and, while Update() returns false, evaluates acFadeInEffect at ParcentComplete to set the alpha on srFadeInEffect and txtMessage. Nothing in that path moves to a scene. The name timerToMoveToScene looks like a leftover copied from a scene-transition script, and it sends readers looking for a transition that never happens. I'm renaming the field to timerFade and updating every use in this class.

This is a pure rename. The Reset call in OnEnable, the Update() check and the curve evaluation all stay as they are. The field is private and not serialized, so inspector data and other classes should be unaffected, though a quick project search for the old name is cheap. I'm leaving ParcentComplete alone because it belongs to Timer. The heartbeat script gets the same treatment for its vague locals flag, current and num. A test should only confirm the fade still runs from transparent to the curve's values over duration.